The SQLite row loaders in the data pools wrap every reader call in a cast to the type that call already returns, for example (int) around GetInt32 and (string) around GetString. This clutters the loading code and hides real conversions. The loaders should read the columns directly, with unchanged behaviour.

In LoadGoodsPool, m_iId, m_iHaveNum and m_iIsSet each get their value from sqReader.GetInt32 through an explicit (int) cast. GetInt32 already returns int, so the cast changes nothing at runtime. It only adds noise and suggests a conversion that isn't there. The same habit runs through FriendPool.LoadFriendPool, where (string) wraps GetString and (int) wraps GetInt32, and other pool loaders probably have it too. I'll strip the casts across all of them together so the style stays consistent.

I'm keeping the GetOrdinal lookups by column name and leaving the reader calls as they are. Moving to cached ordinals or a typed helper would change how the code works, and this is only a cleanup. Since the types match exactly, the compiled result should be identical. So the test to pin down is simple: each loader builds a project and fills the same records, such as GoodsPoolDT with its m_GoodDT lookup and m_iKeyId, as before.